Pattern validation on repeated string properties, such as VisualIdentifierCIMId and the CountryCode arrays, checks the array as a whole instead of each value, so correct values get rejected. Each element should be checked against the pattern so that data-annotation validation of these documents gives correct results.

Today VisualIdentifierCIMId is a string[] carrying the standard RegularExpression attribute. That attribute probably turns the value into one string before matching. For an array this gives the type name rather than the identifiers, so a well-formed value like "AB-12C4EF-0123456789" still fails the full-match check. The attribute is simply the wrong fit for any property whose AlbProperty type string is "String[]".

I'll switch it to AlbModel.EachRegularExpression with the same pattern, which applies the pattern to every element. The pattern itself stays unchanged. Changing the property to a single string would break the repeated XML element mapping, so that is not an option. The same fix is needed on every generated class with a string[] plus RegularExpression, across the CountryCode, CodeListProvideMethodCode and ProductCodes cases and the other versions. I still need to decide how null arrays, null elements and empty strings are handled, and to keep the full-match behaviour. Tests should cover three cases: an all-valid array passes, one bad element fails, and a null array passes.